A few spots in GarageScreenScript hold a value in a temporary local that is used once and then dropped. This pads the code for no gain. Remove these single-use locals so the intent reads directly, and keep every result exactly as it is now.

Three places do this. When the garage applies car settings, it copies `carSettings.currentColor` into `tempIndex` only to index `carColor`. `TranslatedValueForSpeed` computes `mValue / 3f` into `tValue` and then returns `1f - tValue`. `ConvertMaxHealthValue` divides by `100f` into `tValue` and returns it. None of these locals is read again or given a name that explains anything, so I can inline each one and keep the same expression.

The arithmetic needs care. `1f - mValue / 3f` still divides before it subtracts, because of operator precedence, so the speed mapping does not change. The color lookup reads the same field at the same point, so the bounds behavior stays as it is. No callers change, because the signatures stay the same. A quick test could confirm that `TranslatedValueForSpeed` still returns 1 for 0 and 0 for 3, and that `ConvertMaxHealthValue` returns 1 for 100.